When saving an AS measurement, a failed master insert still leads to the detail row being saved with master id 0. That leaves an orphaned detail and hides the failure from the caller. A failed insert should leave the detail untouched and report an error.

Right now the code calls InsertIntoASMeasurements and assigns its result to ASMeasurementMasterId. It then writes that value into asMeasurementDetails.ASMeasurementId and calls UpdateASMeasurementDetailsData, whether or not the insert worked. The existing comment already says a failed insert returns 0 and that the detail is then saved with master id 0. So the detail gets linked to a master record that does not exist, and the caller never learns the save failed.

I'll check for 0 straight after the insert and return "Error occurred." before touching the detail. This method already returns a string, so an error message fits without changing its signature. Returning early is simpler than wrapping the detail update in a condition, and it keeps the detail exactly where it was. The comment needs rewording to describe the new behaviour. It is probably worth checking whether callers already handle that error string. A test should force the insert to return 0. It should then assert that UpdateASMeasurementDetailsData is never called and that the error string comes back.